The field descriptor in the Indexing namespace exposes its state through short accessor names that are unclear glyphs. Worse, the same name often reads one field and writes a different one, so callers cannot tell what they touch. Every accessor should have a plain name that says which field it reads or writes, matching the context cleanup.

Right now the descriptor has readable getters such as GetField and GetProperty. Next to them sits a block of overloaded methods with unreadable names, and several overload pairs do not match up. Ⴗ(object) writes instance, but Ⴗ() returns parentType. Ⴃ() returns relationship, but Ⴃ(long) writes parentOffset. Ⴅ and Ⴓ cross between owner, parentType and instance in the same way. Only Ⴍ, Ⴀ, Ⴐ and Ⴜ are consistent pairs, for valueType, offset, field and property. So I can't rename these pair by pair. I have to name each method after the field it actually touches: GetRelationship, SetRelationship, SetOwner, SetParentType, SetParentOffset, SetField and SetProperty. The context class is dropping its glyph aliases in the same way, so this keeps the code consistent.

Several glyph methods get no new name: the instance, valueType and offset setters and getters, and the owner, parentType and parentOffset getters. Callers probably already have readable accessors for these, since GetValueType is used elsewhere, but I still need to check each call site. That matters most for overloads like Ⴗ, whose getter and setter touch different fields. Tests should pin down that each setter writes the intended field, for example that SetField followed by GetField returns the same value, and that nothing still calls the old names.